The XP system supports only six characters, ids 0 through 5, and a seventh playable character (id 6) needs to work with it. The per-character trait arrays in PlayerTraits have six slots, so trait lookups for the new character go out of bounds. The perk lookups return null for any character outside 0–5, and the skill point calculation then crashes on that null. The new character should have its own trait slots and behave as having no perks, with all skill points available.

Right now PlayerTraits sizes every per-character array at six: previouslyCalculatedLevel starts with six -1 entries, and the bonus arrays are each new float[6]. These cover max health, every firearm and weapon-class damage bonus, melee, damage and poison resistance, and critical hit. Indexing any of them with character 6 throws. GetEquippedPerks and the perk list getter end in a plain return null for unknown ids, and their comments say callers must pass 0 through 5. The skill point code after GetMaxSkillPoints reads equipped.Length right away, so character 6 would fail there too.

I'll give every array a seventh slot, keeping the -1 sentinel for the new entry in previouslyCalculatedLevel. I won't invent an empty perk set for the new character. I'll keep the null return and redefine it to mean "no perks", updating both comments to say so. Then the remaining-skill-point calculation can return the full max skill points when equipped is null, with nothing spent. That is the smallest change, and it avoids fake perk data. The cost is that every other caller of these two getters also has to handle null. I still need to find them all, especially any loop that applies perk effects or draws a perk UI, and guard each one.

I should also check other code that is probably sized for six characters, such as ResetTraits when all is true, save/load, and any character-count loops. Tests should check that trait lookups for character 6 stay in bounds, that ResetTraits works for it, that the skill point calculation returns GetMaxSkillPoints(6) unchanged, and that characters 0–5 behave as before.